Several test classes each carry their own private copy of the same lookup helpers: finding a player's slime by number, getting a player, and stepping frames until a condition holds. The copies differ slightly. One set of shared helpers is wanted so every test looks things up the same way.

In this test class, `Slime(int id)` scans `FindObjectsOfType<SlimeController>()` and takes the `First` one whose `playerNumber` matches. Other test classes define their own `Slime`, `P` and `Until` helpers. Some use `Array.Find` instead of `First`, one gives `Slime` a default id of 1, and the two `Until` versions step frames through different calls. I am moving these helpers onto `PluginHost` as public statics and adding `using static MiraVia.Tests.PluginHost` in each test file. That way call sites such as `Slime(2)` stay as they are, which fully qualified calls would not allow.

The main behavioural edge is here. `First` throws when no slime matches, while the shared `Array.Find` returns null. A missing slime will therefore fail later as a null dereference rather than at the lookup. Every local copy has to go, or it would shadow the imported helper. `Named<T>` stays local to this class. The existing tests passing unchanged is what should pin this down.